The sound-octave calculation in PlugFanSelection is hard to read and review. Its local arrays are named fOctave1Stuff through fOctave6Stuff, fOS1Input through fOS5Input and fOctaveZeroStuff. These names don't say that the first group holds the octave levels for sound points 1–6. They also don't say that the second group holds the correction values for sound points 11–15, which are added onto points 1–5. I want these locals renamed so each name says what the array holds. The aim is to make later changes to the inlet and outlet sound handling less error-prone. Results must not change at all.

The method that fills in pFanResult's inlet and outlet sound sets up eleven eight-element float arrays. The six called fOctaveNStuff start at -1, and the comment says that -1 marks an octave with no sound data for this speed. The five called fOSNInput start at 0. The method then loops over rSoundData and switches on soundPoint. Cases 1 to 6 copy the values into the matching fOctave array through TransferSoundValues, and cases 11 to 15 copy them into fOS1Input to fOS5Input. Either way, that array becomes sInputToInterpolateByRpm. Later, inside a conditional block, each fOSNInput is added octave by octave onto fOctaveNStuff for N from 1 to 5. Finally fOctave2Stuff goes to SetOctaveValues as the inlet sound and fOctave4Stuff as the outlet sound.

The trouble is only in the names. "Stuff" and "OS…Input" hide two things a reader needs: which sound point each array stands for, and that the 11–15 arrays are correction terms rather than measured levels. The method signature of the nearby SetSoundValuesBeforeAdjustement takes a SOUND_CORRECTION_TYPE named nAHUCorrection. That makes it likely the 11–15 values are the AHU-related corrections, though the exact condition guarding the add-in block still needs a look before I commit to that wording. I'll name the arrays fSoundPointNOctaves and fAhuCorrectionNOctaves. Each name then states both the sound point and that it holds eight octave values. In SetSoundValuesBeforeAdjustement, fOctaveZeroStuff becomes fZeroOctaves for the same reason.

One alternative the code itself suggests is to fold these into a jagged array or a dictionary keyed by sound point. That would shrink the switch and the add-in loop. But it changes the structure of a numeric routine whose output feeds reported sound data. It would also blur the one-to-one pairing of correction N with sound point N, which is now easy to check line by line. A plain rename keeps the control flow, the initial values (-1 for sound points, 0 for corrections) and the order of operations exactly as they are. That makes review trivial.

The pairings need care during the rename. Case 11 must still feed the correction array for point 1, and so on through case 15 and point 5. Sound point 6 has no correction partner and must stay out of the add-in loop. The inlet must keep using sound point 2 and the outlet sound point 4. Each case also sets sInputToInterpolateByRpm, and that assignment must point at the same renamed array that TransferSoundValues just filled. Otherwise the RPM interpolation would silently act on the wrong buffer. The default branch stays empty.

Nothing outside this file should need to change. These are all method locals, and the calls to TransferSoundValues and SetOctaveValues keep their signatures. I'll still search the file for any leftover references to the old names to make sure nothing was missed.

Since behaviour must be identical, a test should pin down that, for a fixed set of sound correction rows, the InletSound and OutletSound octave values are the same after the rename as before. The test data should include rows for sound points 2 and 4 and for their corrections, 12 and 14, so the add-in path is exercised. It should also cover the case where a sound point has no row, so the -1 starting value comes through to SetOctaveValues unchanged in the path without correction. A case through SetSoundValuesBeforeAdjustement should confirm the all-zero octaves still reach both the inlet and outlet results.